The cached browser control can only be pointed at a remote page and its local cache file from code. The 032 InspectionList screen needs to set both as plain properties, in either order, and then show the cached copy and refresh it from the remote page.

The control already has a two-argument Navigate taking the remote address and the cache file name. RefreshCache downloads _RemoteFile through Manager into the folder of _CachedFile. What is missing is a way to hand over those two values one at a time, which is how a form's designer or property code sets them. I add URL and CacheFileName properties backed by plain fields. Each setter calls Navigate only once both values are non-empty, so the order of assignment does not matter. I prefer this to a single combined property, because it keeps each value visible and editable on its own.

There are edge cases. Setting the first value alone does nothing. Setting either value again after both are set calls Navigate again. Clearing one value only stops further calls, because nothing is undone. A test should check that Navigate is not called while one value is empty, that it is called once both are set in either order, and that it is called again when one value changes later.